In the operation's GenerateParameters method, the float list that collects the output values is named with a single letter, `l`. It is hard to read and easy to confuse with the digit 1. Rename it to something descriptive so the method is clearer to maintainers, without changing what it returns.

GenerateParameters builds a float list: first the count of distinct parents, ordered by NHYD, then each parent's RunSequence, then this glyph's NHYD converted to an int, then each parent's inflow type cast to int. It returns that list as an array. The only problem is the accumulator's name, `l`, which says nothing about its purpose and looks like `1` in many fonts. I'm renaming it to `parameters` to match the method name and its return value. I'm keeping the local `parents` list and the comment about ordering by NHYD before Distinct as they are.

This is a rename of a local only, so nothing outside the method needs to change and the output must stay identical. The order and values of the elements don't change. A test that compares the returned array for a glyph with several parents, including a duplicate, against a known expected sequence would confirm that the behaviour is unchanged.